Command opcodes are defined in more than one place. The packet builders take them from the older HexadecimalCommands table, while other code uses the COMMAND enum. There should be one source of truth for opcodes so the byte a command sends cannot drift from what the device expects.

Most IO_COMMAND subclasses put their opcode in byte 0 of ToArray by casting a HexadecimalCommands member, for example USB_I2C_READ or USB_WRITE_XDATA. I am moving every builder to the matching COMMAND member. Some commands, probably the FPGA register, SPI and EEPROM-wait ones, refer to their opcode through a named constant such as COMMAND_READ_FPGA_REGISTER rather than an enum cast. I could rewrite each of those call sites. Instead I will declare protected const bytes on IO_COMMAND, each defined as a cast of the COMMAND value, so those subclasses keep compiling and still draw from the single enum. Casting an enum member to byte is a compile-time constant, so const works here. This only holds if COMMAND's values fit in a byte, which still needs a look.

The mapping needs care. The FX3 register read and the one-byte register read both become COMMAND.READ_REGISTER. I need to confirm that the FX3 read really shares that opcode, or it will silently send the wrong byte. Tests should pin byte 0 of ToArray for each command to its expected COMMAND value, and cover that shared case specifically.